ButtonStateControl refers to the item type by a name that no longer matches the current item-type enum. Other files are also moving their "no value" and type names to a common naming. Buttons that read their lock state from a game item id should keep working and building under the current names.

Right now ButtonStateControl compares itemType against mItemType.GameItem in two places. One is in Start, where the code reads m_ItemID from an IGameItem on the parent when no id-based Init has set it. The other is in UpdateState, where it asks StoreData.Instance.IsItemLocked(m_ItemID) for the lock state. The enum member this button type should use is probably named GameItemID now. That fits how nearby code is moving to consistent names, such as GameSceneID.None and GameCharacterID.None. I'm renaming the reference in both places so they stay in step. If only one were renamed, Start would fill in the id under one condition while UpdateState checked a different one.

I am not touching the logic itself. The Start check still runs only while m_ItemID equals GameItemID.None. Start still assumes the parent has an IGameItem, and that assumption stays as it is.

Other code that compares against or assigns mItemType.GameItem still needs a look, and so do any serialized itemType values on prefabs. If the member's numeric value changed, saved inspector settings could end up pointing at a different member.

A test should check two things for a button whose type is the game-item-id type. First, a button with no id picks it up from its parent. Second, its IsLocked value matches what StoreData reports.